The export configuration has no way today to report which tag types its enabled sections point at. Each reading in a section may carry a tag type id, but nothing gathers those ids across sections. Rule matching also cannot tell whether a geometry rule has a real, non-zero tag type on every enabled reading. I want the tag type ids from all enabled sections, each listed once, and a yes/no answer for that per-rule check. Downstream tag placement and rule selection need both.

Each section under `ExportOptions.Sections` has a `Detail.IsEnabled` flag and, through what is probably the existing `GetSourceKey`, a `Render.Segments` list of readings. A reading's tag type id is the `RecordEntry` attribute in its `Collection` that `DelegateCache.Instance.IsFaceTypeHandle` accepts, and the id value is held in `Size`. I will read the id as the first such attribute, but only when the reading itself is enabled, since that is where the enabled flag sits. The id is converted with `ElementConverters.ToElementId`, and a reading without one gives null, which is skipped.

I am splitting this into three layers: a per-reading lookup, a per-section list, and an options-level gather. `GatherTagSources` and similar callers can then work on one section or on all of them. At the options level I put the ids into a `HashSet` because several sections may share a type. The section-level method returns an empty list for a disabled section rather than null, so callers can iterate without a check. Disabled sections are skipped in both places.

The rule-matching change in `GetMatchedRule` needs a predicate for the `SharedKindC.Kind0` case. It should be true when every enabled reading's type handle has a `Size` that is a double with an absolute value above 1e-6. Readings that are disabled or have no handle place no constraint on the result.

Tests should cover these cases:
- an id shared across two sections comes back once
- disabled sections contribute nothing
- only the first handle on a reading is used
- a zero or non-double `Size` makes the predicate false